Cancelling a registry scan does not reliably stop all of the work: some helper routines keep running after cancel. A new scan can also inherit state from the previous run. Cancel should halt everything, and each scan should start clean with the current Windows-defaults exclusion setting.

Right now CancelScan only sets bCancelScan. At the start of a scan I reset bCancelScan and WHiveSearchCancelled, then read the exclusion setting into bExcludeWindowsDefaults (1 means on, anything else means off). The scan helpers and enums now live in a shared static Utils class and are pulled in with using static. Those helpers probably poll bStopWork and read bExcpludeWindowsDefaults, whose spelling is unclear, rather than the scanner's own fields. That would explain why cancel does not reach them and why they may not see the setting.

Merging the flags into one would mean touching every reader, and I still need to check all of them. For now I keep the pairs in sync instead. CancelScan also sets bStopWork. Scan start clears bStopWork and bQuickScanChecked, and assigns bExcpludeWindowsDefaults in both branches. One edge case stays as it is today: a cancel issued before the scan starts is wiped by that reset. Tests should check that cancelling mid-scan returns null and stops the helpers. They should also check that a scan after a cancel runs to completion, and that both exclusion flags follow the setting.